The test data helper for payment statuses still refers to the nested enum TodosOsStatusDePagamento.EnumStatusDePagamento. The test project has moved to the domain's standalone enum types, and this helper should read its keys from StatusDoPagamentoEnum instead. The returned key/description pairs must stay the same so the seeded rows still match what the tests expect.

DadosDeStatusDePagamentoParaTeste builds a list of short/string pairs for NaoAlterar, Previsao, Gerado, Cancelado and Pago. Each key is cast from the nested TodosOsStatusDePagamento.EnumStatusDePagamento. The sibling test helpers are already switching to the flat domain enums, for example BoletoSituacao and TiposDeTransferenciaEnum. The ocorrência helper now uses StatusDoPagamentoEnum.Pago, so StatusDoPagamentoEnum is the type the rest of the test code agrees on. I keep the short casts and the description strings as they are and only change which enum the keys come from.

The risk is in the numbers. The seeded keys only stay equal if each StatusDoPagamentoEnum member has the same value the old nested enum had. That includes NaoAlterar and Previsao, so I still need to check the enum definition. I should also check whether this file needs a different using directive to resolve the new type. A test that reads the seeded statuses back should confirm that every key maps to its expected description, including "Não Alterar" and "Previsão".